On Mono, editing the word lamp or word button state collections in the property grid does not update the object. After the editor closes, the grid never raises PropertyValueChanged, so the edited states are lost. Edits should reach the object on Mono as they already do elsewhere.

The setters for the word lamp and word button state browser properties rebuild the state list with UpdateListOfStates and reset CurrentStateNumber. After that they overwrite the backing field with the fixed string "( Collection )" and discard the value the editor returned. As the comment I am adding says, Mono's grid reads the property back after setting it. It raises PropertyValueChanged only when it reads back the value it set. That event is what carries the states to the object. Because the getter now returns something other than the value just set, the event never fires on Mono.

The smallest fix is to store the incoming value, which is the state count from the editor, in both fields. I could instead special-case the getter for Mono, but storing the value keeps the setter honest everywhere. One edge case needs a check: the grid's display text probably changes from "( Collection )" to the count. Any code that compares against that literal still needs a look. A test should check that reading the property after setting it returns the same value, for both the lamp and the button property.